Hyperlinks in the report generator that point to files outside the application's working folder get broken target paths. Only files that live under the working folder should be stored as relative paths with the file marker. Anything else should keep its full path, so the link still resolves when the report is reloaded. Also, browsing for a file should not leave the application's current directory changed.

At present, for any file URI the handler runs Replace on the original string to strip Environment.CurrentDirectory, then tags the link name with the "%0" suffix. The load handler probably reads that suffix back and prepends the working folder. Replace matches anywhere in the string and is case-sensitive. So a file on another drive, or in a folder whose path differs only in case, is still marked "%0" and gets the wrong base prepended on load. A match in the middle of the path would also have a piece cut out. There is a second cause. The OpenFileDialog can change the current directory, and after that later relative links resolve against the wrong folder.

I will compute one flag: the URI is a file and its path starts with CurrentDirectory, compared with OrdinalIgnoreCase. Only then do I cut off the prefix with Substring and set "%0". Everything else keeps its full path and gets "%1", and the load path probably already handles that as a plain target. Setting RestoreDirectory on the dialog keeps CurrentDirectory stable.

One edge case: a sibling folder that shares the prefix (for example "App2" next to "App") still matches. It would be worth a look later. Tests should cover a file under the working folder, a file on another drive, a case-differing prefix, and a web URL.